The download tests run against a small local HTTP server that sits inside its own wrapper class. That wrapper adds little over the listener it holds. It also silently swallows listener and disposal exceptions at any time, not only during shutdown. If serving a request breaks while the server is still up, the serving thread quietly ends and the test waits in its pump loop instead of failing. The tests should fail loudly on real server errors, stay quiet on normal shutdown, and keep the server helper small.

Today `Serve` probes a free loopback port with a `TcpListener` and hands the prefix to a private `Server` class. That class owns an `HttpListener`, starts it, runs `Answer` on a background thread, exposes `Prefix`, and closes the listener in `Dispose`. `Answer` catches every `HttpListenerException` and `ObjectDisposedException` no matter when they happen. So a failure while the listener is still serving, for example an error while writing `Served` or the 404 response, ends the thread with no trace. The test then sits in `Pump` waiting for a label that never changes.

`HttpListener` is already disposable and already holds its prefixes, so I can drop the wrapper. `Serve` will return the listener itself, and the answer loop becomes a lambda on a background thread that closes over it. The tests read the URL from `Prefixes.Single()`, which is fine because only the one prefix is ever added. The `using` blocks still close the listener when they end. For the catch, I only want to ignore exceptions that come from stopping the listener. The condition for that is exactly `!listener.IsListening`, so one exception filter on that replaces the two type-based catches. Matching by exception type would still hide mid-serve faults.

Edge case: once the listener is closed, `GetContext` can throw types other than the two caught today. Filtering on state instead of type covers those too. Any exception while still listening now goes unhandled on the background thread. I want that, because it surfaces the fault instead of leaving the test to hang. The existing tests, the full-download byte check and the 404 label check, should keep passing as they are.